The live RX buffer's evaluation window is hard-capped at 30 seconds in the FB2 receive search, even though the user may set a buffer length of up to 60 seconds. This cap should use the same shared limit as the continuous-RX evaluation window, so that both paths stay consistent and the limit is defined in one place.

Today the search builds an Fb2LiveRxAudioPuffer at 48000 Hz. Its length is LiveRxPufferSekunden clamped to the range 5–60, then limited by Math.Min to a literal 30. So any setting above 30 seconds is silently cut down to 30. That magic number duplicates a limit that probably also applies to the continuous ("Dauer") RX evaluation. If someone changes one copy and not the other, the one-shot search and continuous reception disagree about how much audio they look at.

I'm replacing the literal with a named Fb2DauerRxMaxAuswertefensterSekunden rather than raising the clamp's upper bound. The 5–60 clamp covers the user setting, and the evaluation cap is a separate concern. I still need to check where else 30 is used for this purpose and switch those uses to the same value. A test should pin down that a 60-second setting yields a buffer sized by the shared maximum, and that values below 5 still clamp to 5.